Importing pictures into an album works on a background thread, but that thread touches the main window's album and the import dialog's progress bar directly, and it also closes the dialog from there. The album view can therefore be updated from the wrong thread. On top of that, clicking the window's X while an import runs just closes the dialog and does not stop the import the way the Cancel button does. The album should only ever be updated on the UI thread. Closing the window mid-import should behave exactly like pressing Cancel.

The worker loop in the import form builds each Photo and calls MainForm.mainForm.AddPhotoToSelectedAlbum straight from the worker thread. It also sets progressImporting.Value there and ends by calling this.Close() from the same thread. All three are WinForms calls made off the thread that owns the controls. AddPhotoToSelectedAlbum probably updates things like the photo count label and the list view. The Cancel button already handles cancellation with care: while importing it only sets importingCancelled, and the loop checks that flag after a file is fully saved and added. The window's X skips that path entirely.

I'll marshal each of those three operations through this.Invoke with a MethodInvoker. I'm choosing Invoke over BeginInvoke because the worker then waits until the photo is really added before it moves on. That keeps the "file in progress is finished" guarantee intact. For the X, I'll hook the form's Closing event. If importing is true, the handler sets importingCancelled and cancels the close, so the form stays open until the loop closes it itself. That final close has to get through the handler, so in the same invoked delegate I clear importing before calling Close(). Otherwise the form could never close. The Closing subscription goes in InitializeComponent next to the other form settings.

A test should hook TextChanged on lblNumberOfPhotos, record the thread it fires on, and assert it is always the UI thread. It should also start an import of two files and close the dialog right after clicking Import. The expected outcome is that the file in progress still lands in the album and the loop stops after it. With the one photo from the earlier import, the album and lvItems should both end with two items.